The income statement code that posts the profit entry and the period products entry no longer compiles against the `AccountDetail` constructor. Its parameter names have been unified across the domain: `creditor`, `debtor`, `note`, `operationType`, `operationNumber`, `balance`, `operationDate` and `departmentId`. Call sites using older names fail to build. I want these calls to match, passing exactly the same values into the same slots, so the solution builds and the posted entries are unchanged.

Both places in this class that create an `AccountDetail` use named arguments with the old names. The profit posting and the last period products posting pass `creditoPart`, `debtorPart`, `details`, `type`, `relatedOperationType` and `date`. Other business classes call the same constructor with yet another set of names, such as `debitValue`, `creditValue`, `notes`, `currentBalance`, `branchId` and `invoiceNumber`. With the constructor now using one consistent set, every one of these named arguments is a compile error. Because the arguments are named, they cannot fall into the wrong parameter silently.

I keep the named style and map each old name to its counterpart. `creditoPart` becomes `creditor`, `debtorPart` becomes `debtor`, `details` becomes `note`, `type` becomes `operationType`, and `date` becomes `operationDate`. `relatedOperationType: -1` maps to `operationNumber`. The old name was misleading, since -1 is the operation number sentinel and not a type. Switching to positional arguments would also compile, but it would lose the protection the names give between two decimal amounts. The creditor and debtor expressions and their values stay exactly as they are. This is a rename, not a change to accounting logic, so I leave the sign handling of `profit` alone here. The recovered sale and sales invoice call sites need the same treatment, and any remaining callers still need a look.

A test should post an income statement and check the stored details. The creditor and debtor should follow the existing profit conditions, and the note should be `Messages.TotalProfit` or `Messages.TotalItemsPrice`. The operation type should be `PrepareIncomeStatement` with operation number -1, and the department should be the current branch.